The identifier encoding and decoding code in the OData layer has throwaway locals that are used only once: a count that is just compared, and an encoded string that is just appended. These add noise for readers. The wanted result is to inline them so the code reads directly, with no change in behaviour.

Right now the decoding loop copies groups.Count into a local named count only to test it against zero before taking groups[0]. In the encoding loop, the result of EncodeChar(oneChar) goes into str, which is used only to append to the StringBuilder. Neither local is reused, so both are pure indirection. The same pattern shows up in the model, metadata and serialization classes, where a value is stored and then returned or tested at once. I am tidying all of them the same way so the codebase stays consistent.

Inlining keeps evaluation order and side effects the same. Count is a simple read, and EncodeChar runs exactly once at the same point as before, after the preceding Substring append and before num is advanced. Nothing else depends on these names, so no other code has to change. Existing round-trip tests for identifier encoding and decoding should keep passing unchanged. Those tests should cover one identifier with characters that need encoding and one whose escape sequences appear mid-string, to confirm the output is identical.